Many ViewModel and VueController source files carry using directives for namespaces they no longer reference. Examples are TalmeVio.Data.Client, TalmeVio.Data.Http and TalmeVio.Data.DemoData. The clutter hides the files' real dependencies and keeps stale coupling to other modules. Each file should import only the namespaces it actually uses, and the build should behave exactly as it does now.

This controller file in TalmeVio.ViewModel.VueControllers imports several namespaces whose types it probably no longer touches: TalmeVio.Controller.StatusBar, TalmeVio.Data.Client, TalmeVio.Data.DemoData, TalmeVio.Data.Http, TalmeVio.DataModel and TalmeVio.View.View.MessageBoxes. Other files in the ViewModel project have the same leftovers, such as TalmeVio.Data.Access.Olap and TalmeVio.View.Analysis. My plan is to delete only the directives that nothing in a file resolves through, and to change no code. Stripping every unfamiliar import in bulk is riskier, so I avoid it.

I must not remove a directive that an extension method depends on. TalmeVio.Extensions and the `using static TalmeVio.Model.DatabaseCapabilities` both stay, because calls through them carry no namespace prefix. I also need to check for a type name that becomes ambiguous, or that binds differently once a namespace is gone. The check is a clean compile of the whole solution with no new warnings, and the existing tests should pass unchanged.